The menu and credits component, along with the games that use it, no longer builds on the newer XNA framework. Namespaces it relies on are gone, and some constructors and event signatures have changed. The goal is a clean build on the current framework while the fading credits title looks the same as before.

In the credits component, Update fades the title in and out by stepping Tint and rebuilding TitleColor from four components. The alpha is cast to byte, and the reset path does the same with (byte)1. On the newer framework that call no longer resolves to the overload we want. The byte and int overloads both read alpha on the same 0–255 scale, so I make the call explicit by casting the byte value to int. The alpha stays an integer within 0–255, and the fade curve is unchanged. The file also imports GamerServices, which the new framework doesn't provide and which this code doesn't seem to use, so I drop that using.

The same work has to happen across the other files. The GamerServices, Net and Storage imports go. Exiting handlers move to EventHandler<ExitingEventArgs>. The RenderState alpha-blend settings in the menu draw become a BlendState on the device, and I still need to check that it produces the same blending as before. To verify, I'd build everything and watch the credits title fade from transparent to opaque and reset to near-transparent when the credits restart.